The lobby ride showroom in the title scene does not work with rides that the ride shop's pawn lists by path. Each ride's prefab reference is not serialized, so it is empty when the showroom starts. Showing the rides and stepping through them with the next and previous buttons then fails. The showroom should display the first ride and let the player move between the listed rides, stopping at either end.

In LobbyManager, Start hands pawn_ridesShop.s.rideSs straight to ShowRides. OnClick_nextRide and OnClick_prevRide find the current position by comparing each entry's x.p.fullName.en against selectedRide.s.p.fullName.en. Each RideS, though, only has its path filled in. The p field is not serialized, so it stays null. The shown Ride's own s.p is never set either. That means both sides of the comparison, and the debug print, dereference null. ShowRides probably needs p too in order to instantiate each ride.

I'll resolve each missing p in Start, before ShowRides, by loading Resources.Load<Ride>(_s.path). Entries that already have a prefab are left alone. Because Start now sets p, the navigation methods can compare x.p.fullName.en against selectedRide.fullName.en read directly off the shown ride. I could instead populate s.p on the shown ride, but the ride's own fullName is already there and needs no extra wiring. Matching by English full name still confuses two rides that share a name. The ends still stop rather than wrap.

If a path fails to load, p stays null and the lookup would fail again. It would be worth checking how ShowRides handles that. A test should pin down the following. The first ride is shown on start. Next moves to the second and hides the first, and it stays put at the last ride. Previous returns to the same instance, not a new copy. Going forward again reuses the ride already shown.